Several spots in GuardPlayer are written in a roundabout way that makes them harder to read. One is a cast routed through object before it reaches AbilityAutoProtectLv1. Another is the camera shake on hit, which calls a DOTween extension method as a static call with the full DG.Tweening namespace. Tidy these into ordinary idiomatic C# without changing how the player behaves.

In the hit handling, the AutoProtect check casts the result of AbilityPacakge.GetUsingAutoProtect() to object and then to AbilityAutoProtectLv1 before reading GetPercent(). Since usingAutoProtect is declared as Ability, the step through object adds nothing if AbilityAutoProtectLv1 derives from Ability, and I should confirm that it does. If it does, the direct cast compiles and throws the same InvalidCastException on a mismatch. The comment already says both levels are assumed to be treatable as Lv1, and that assumption is not mine to change here. The null guard and the roll against GetPercent() stay exactly as they are.

The camera shake calls DG.Tweening.ShortcutExtensions.DOShakePosition(Camera.main, …) in static form. Writing it as an extension call on Camera.main with the same arguments (0.3f, 0.6f, 10, 90, true) is equivalent, but it needs a using for DG.Tweening in this file. That using is probably there already or needs adding. Nothing here changes behaviour, so a compile plus a quick play-through of a hit is enough: the shield chance should be unchanged and the camera should still shake.